When a client triggers a gift frenzy, the host applies the effect twice while other clients apply it once. Every peer, host included, should apply each frenzy exactly once, so the host's game state stays in step with the clients.

Right now the MFrenzy handler on the server, for a message from a client (sender other than 0), calls SendFrenzy(id) to rebroadcast the confirmed frenzy and then calls ApplyFrenzy(id) itself. The comment justifies this by saying the server gets no copy of its own broadcast. That no longer holds: the server's own path through SendFrenzy probably already leads to ApplyFrenzy on the server, either directly or by delivery back to itself. With the extra call, the host ends up applying a client-requested frenzy twice. I still need to confirm exactly where that local apply happens.

The fix is to keep the rebroadcast and drop the direct ApplyFrenzy in the server branch, and to reword the comment so it no longer claims the server misses its own broadcast. SendFrenzy stays the single place that decides delivery, rather than a second apply being patched in here. Messages from sender 0 and every receive on a client still go through ApplyFrenzy as before. A host-triggered frenzy already relies on SendFrenzy, so it should behave the same as the client-triggered path. A test should check that when a client requests a frenzy, the host applies it exactly once and each client applies it exactly once.